When a user confirms a trace to send to support, the trace holds only what was logged earlier. It does not show the calls currently in the switchboard lists or the PBX wrapper's statistics. Support needs that state at the moment of confirmation to diagnose problems.

Right now the ConfirmTrace_Executed handler hands the buffered trace straight to Tracer.ConfirmTraceToShell. Nothing about the live state goes in with it: not the incoming, outgoing, parked or transfer call lists, not the waiting queues, and not the pbx wrapper's counters. I want a snapshot of that state written to the trace just before it is confirmed. I'll add a private helper in the main class and call it first in the handler. It walks inCalls, outCalls, parkedCalls, xferCalls plus every entry in waitingQueues, writes each one's SwitchboardGetSupportContext, then writes pbx.GetSupportStatistics.

The helper returns early when Tracer.traceToBuf is false, because the output would not land in the confirmed buffer anyway. It also returns early when pbx is null, which avoids a null dereference before the PBX is set up. Concatenating the queues with Linq keeps the loop in one place instead of repeating the write per list, so System.Linq needs importing. I still need to check that the four lists and the queues all implement ISwitchboardCallHandler and are non-null whenever pbx is. A test should confirm that the context lines come before the confirmation, and that nothing is written when buffering is off.